When a native exception is raised while reading an attribute through `getAttr` on a domain-model wrapper such as `Domainmodel_RepresentationRelationship`, the .NET caller gets no error. It receives an `OdRxValue` wrapping a result that may be invalid, and the failure stays pending until some later, unrelated call surfaces it. `getAttr` should raise the native error at the point where it happens, as the other binding methods do.

Right now `getAttr` builds a non-owning `OdRxValue` from the native result and returns it straight away. The native result comes either from the `SwigExplicit` entry point or from the plain one, depending on `SwigDerivedClassHasMethod`. The comment already says that no pending-error check follows this call. If the native side records an exception in `SWIGPendingException`, nothing here checks for it. The error then stays queued and is thrown later, wherever the next check happens to run, which hides where it came from. The fix follows the usual SWIG pattern. I store the wrapped value in a local `ret`, check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()` if an error is pending, and otherwise return `ret`.

I keep the ownership flag `false` and both dispatch branches exactly as they are. I also trim the comment so it no longer claims the check is missing. The same edit applies to the other domain-model entity wrappers, including Validation, CartesianPoint, PlyPiece and NumericalValue. Any remaining generated classes with a `getAttr` override probably need it too, so the generator template itself still needs a look. A test should make the native `getAttr` fail, for example on an unknown attribute name if that raises, and assert that the exception surfaces from `getAttr` itself. It should also check that a valid attribute still returns its value.